Seed-treatment rows in the phyto diary export get a wrong density whenever the operation's thousand-grain weight is recorded in a unit other than the base one. The density always treats the thousand-grain weight as unscaled. It should apply the operation's own unit conversion when there is one, and keep today's behaviour when there is none.

Today FillDatatable hard-codes pmgDensityUnitConversion to 1 as an int and passes it as OperationPMGUnitConversion into the parameters for SeedDensityCalculator.Execute. So every thousand-grain weight goes into the density unscaled, whatever unit the operation uses. The reader already exposes the row, and I want to read the operation's conversion factor from an "OperationUnitConversion" column. I read it as a nullable decimal and fall back to 1M when it is null, so operations with no unit behave exactly as before. I also switch the local to decimal so fractional factors are not truncated. This probably relies on the query selecting that column; I still need to check that it does. I also need to check that OperationPMGUnitConversion accepts a decimal.

The surface conversion stays at 1, so the comment above the density line needs rewording: only the surface now always goes in unscaled. A test should pin three cases: a null conversion gives the same density as today, a non-1 factor such as a gram-to-kilogram style ratio scales the density accordingly, and a fractional factor is kept rather than rounded.